Several test classes each keep their own private copy of the helper that opens a catalog record in the edit form, and the copies have drifted apart. The catalog test's copy never waits for the edit page's grid to finish loading, so grid assertions can run on an unloaded page. One shared helper is wanted that every test uses and that returns a fully loaded form.

In CatalogTests, the private EditRecord selects the first visible cell of a row, presses the top-panel "edit" button through MyEvents.TopButtonClick, takes the last open MyForm_Edit, runs FormEvents.formDefault_Load and pumps messages. EditGridsTests has its own EditForm. It reaches the form through PageNavigator1.Record_Edit on the "Название" column, and it also calls WaitLoading on the form's last PageNavigator1. So the catalog version can return before its page grid is loaded. I move one helper into the TestDb module, keep the real user path through TopButtonClick, and add the WaitLoading step from EditForm so callers always get a loaded page.

CatalogTests then drops its private copy and, probably through the shared module, calls EditRecord(OpenCatalog(n), row) as before. EditGridsTests drops EditForm and calls EditRecord(OpenCatalog(12), 0) and the like in its place. The existing J13 tests should still pass, covering the second-record card and the bank and analysis grids on loaded data.